The colosseum defence record shows the wrong elapsed time for any battle more than a day old. A defence from 26 hours ago reads as "2h 0m" instead of "26h 0m". The hour count should be the full number of hours that have passed, so players can see how old each entry really is.

The record entry works out a TimeSpan from NetDateTime.Now minus the battle's PvpDate. It picks a format by checking (int) timeSpan.TotalHours > 0. Inside that branch it passes timeSpan.Hours to "timeCount3", and Hours is only the hour part of the span, from 0 to 23. Once a span passes a day, the days are dropped from the text. The check uses the full count but the display uses the part, and that mismatch is the bug. The fix is to pass (int) timeSpan.TotalHours, truncated the same way the condition truncates it. Minutes can stay as timeSpan.Minutes, because it is already the remainder within the hour.

I could add a days format instead. But "timeCount3" already has an hours-and-minutes shape, and the test expects "26h 0m", so I will keep the hours format. The minutes and seconds branches are fine as they are, since they only run when TotalHours is below one. A test should pin that a defence 26 hours old renders as "26h 0m" in num_time.